When moving or deleting a backup fails, the progress window for the operation closes as soon as the work stops. The user then cannot easily get to the backup's folder to check what was left behind. On failure, the maintenance progress window should stay open. It should show the error and offer a way to open the backup's folder in Explorer, so the user can see and fix the state of the files. This applies wherever a backup set is moved or deleted.

Today ManageOneBackupControl calls BackupMaintenanceDialog.Run with only the owner, a title and the work delegate. This happens for the move, for the delete, and again for the delete retried with ForgetVersionsInMissingFolders. The dialog closes itself as soon as the work ends, whether it succeeded or threw. Run already takes showExplorerButtonOnFailure, defaulting to true, but it has no folder to open. That means nothing on screen can lead the user to the backup location. The fix is an optional folder parameter on Run. With it, a failed run leaves the window up with the exception message, turns Cancel into Close, and inserts a button that calls BrowseFolder.Open. If the work has already finished, RequestCancel must close the window rather than cancel.

Each call site here passes the set's TargetFolder: backupSet.TargetFolder for the move, and setBeingDeleted.TargetFolder for both delete runs. The move passes the current folder, not newFolder, because after a failed move the files are still where they were. The folder is optional so that other callers keep the old close-on-finish behaviour. The other manage-backups control that moves and deletes needs the same argument. A null or empty folder, success, or showExplorerButtonOnFailure false must all still close the window straight away. A test should check three cases. A failing delegate with a folder leaves the window open with the error text and the Explorer button. Close then dismisses it without cancelling. A successful run closes at once.